The schema flattening helper loses information when it inlines or copies types from imported schemas. Copied complex types drop their mixed-content flag and their wildcard attribute. Complex types that derive by extension or restriction never have their base content processed. An element reference's own minOccurs/maxOccurs are lost when the referenced element is inlined. Groups and attribute groups defined in included schemas are not found at all. I want the flattened output to match the original schemas, so that generated code and validation accept the same documents as before.

When the helper copies a complex type, it calls copyAttributes and then works on the copy's attribute collection, but it never carries over IsMixed or AnyAttribute. A mixed type therefore becomes element-only, and a type with anyAttribute becomes closed. I'll set both properties from the source when I build the copy. The processing routine for complex types handles the particle and the attributes but ignores ContentModel. Types built with simpleContent or complexContent extension or restriction keep references into other schemas that nobody resolves. I'll pass a non-null ContentModel to processContentModel. I still need to check that that routine copes with both simple and complex content models and with their base type names.

When a ref element is replaced with the element it points to, the element found by findElement is added directly. The occurrence constraints on the referencing particle (MinOccursString/MaxOccursString) are then lost, and the found global element carries no occurrence of its own. I could set the occurs on the found element itself, but that would change a global element shared by other references. Instead I wrap it in a single-item XmlSchemaSequence that carries the ref's min/max. That doesn't work inside xs:all, which can't contain a sequence, so there I keep adding the element unwrapped. The recursive updateSchemaReferences call also gets a copy of processedTypes. Otherwise types marked as processed in one branch would be skipped when the same element is reached again somewhere else. The cost is that shared subtrees may be visited repeatedly, so I should make sure cycles still end.

findGroup and findAttrGroup only walk _set.Schemas(), and that list does not contain schemas pulled in by xs:include. I'll add a helper that walks each schema's Includes recursively and gathers a list with no duplicates, with a containment check so include cycles stop. Both lookup functions should still skip _mainSchema. Redefine and import entries are left out on purpose. findElement probably has the same blind spot and needs a look.

Tests should check these cases. A mixed type and an anyAttribute type keep their flags after copying. An extension type whose base lives in an imported schema is resolved. A ref with minOccurs="0" maxOccurs="unbounded" keeps those bounds inside a sequence but not inside xs:all. A group defined only in an included file is found.